The text-label class in the BelsaRel namespace is full of getters and small helper methods that declare a local `result`, assign one value to it, and then return it. That is three lines of noise where one would do, and it makes the property accessors, the class-reference helpers, the `CreateInstance` factory and the XML tag lookup harder to read and review. I want these members simplified so that each returns its value directly. Behaviour must stay exactly the same: the same values, the same synchronization attributes and the same public signatures.

Right now every simple property getter in this class follows the same ceremony. Examples are the getters backed by FPosX, FPosY, FLayer, FAttachDat, the three colour fields, the shadow offsets, FTransPar, FAlignment, FVertAlign, FFont, FMode, FCaption and FVisible. Each one declares a local `result` initialised to `default(T)`, `0` or `null`, overwrites it straight away with the backing field, and returns it. get_OnChange does the same with FOnChange. The static class helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, plus the instance FieldAddress, do it with a call into Borland.Delphi.TObjectHelper. The nested CreateInstance does it with `new TCustomTextLabel()`. IdentifyXmlTag keeps its own loop variable `i` and then copies it into `result` just before returning.

The first value given to `result` is never read, because it is always overwritten before the return. So the pattern adds nothing. There is no branch, early exit or try block where the default would be returned. The plan is to collapse each of these bodies to a single return of the expression. That is the smallest change that keeps semantics identical.

I could have turned the getters into expression-bodied members or auto-properties. Expression bodies would also work, but they change the look of the code more than this task needs. Auto-properties would be wrong here. The setters are left as they are and probably do more than plain assignment, for example raising change notifications, so the backing fields have to stay. Keeping the `get { return F...; }` block shape leaves the structure, including the attributes on get_OnChange and on the TMethodAttribute-decorated helpers, exactly as it is.

For IdentifyXmlTag I only drop `result` and return `i`. The lower-casing of Instring, the start value `xmlPosXY`, and the loop that steps `i` through the enum by casting through byte all stay untouched. Whatever the loop does when no tag matches stays the same, because `i` is still what gets returned. I am deliberately not reworking that loop; that would be a separate change.

There are a few edge cases to keep in mind. For reference types such as FFont, FCaption and FOnChange, returning the field directly still returns null when the field is null, just as before. For the value types, the initial `default` never leaked out before either. The `[MethodImpl(MethodImplOptions.Synchronized)]` attribute on get_OnChange still covers the whole method body, so locking behaviour does not change. Nothing outside these method bodies needs editing. Signatures, attributes and setters stay the same, so callers elsewhere in the project should be unaffected, though a quick build to confirm that is worthwhile.

A test should pin down that each property round-trips: set PosX, Caption, Font, the colours and the rest, then read the same value back. It should check that CreateInstance returns a new TCustomTextLabel. It should check that the class helpers return what TObjectHelper returns for the same arguments. It should also exercise IdentifyXmlTag with mixed-case input, to confirm the matched tag is unchanged, including the result when nothing matches.